This file in ServiceStudio.Model pulls in a block of namespace aliases for the relational data model, web widgets, and a static import of BridaNia.Internal.Db.BridaNiaModel that it probably no longer uses. Clear them out so the file states only the dependencies it really has and is easier to maintain.

The file's header brings in aliases such as NRAttributeSources, NREntityDimensions, NRExtendedProperties, NRMeasures, NRRelationalModel, NRRedundantAttributes and NRWebBlocks. It also has a using static for BridaNia.Internal.Db.BridaNiaModel. I expect none of these to be referenced in the body, so they only add noise and a false dependency on internal namespaces. Related files are being tidied the same way: they drop using BridaNia.Model.V1.Internal, and one of them also drops the BridaNiaInterfaces alias. They also change some PropertyDescriptorInfo and descriptor constructor calls from named to positional arguments.

The simplest fix is to delete these directives and leave the alias for IInputParameter alone. Before that, I still need to search the file for every NR-prefixed alias and for any unqualified member that only the static import would resolve. If something turns up, I qualify it. Then a clean build of the project confirms it, and no behaviour test is needed.